When a region filter is applied to the device group tree, the picked regions currently replace the current user's own region access in the check. A user can filter by regions outside their permissions and see device groups they would not otherwise be allowed to see. The filter should only narrow the tree. The user's own region restrictions must still apply, so the result never shows more than the user could see without a filter.

Today GetDeviceGroupsByFilterAndUserInfo handles an empty or missing filter by returning GetDeviceGroupsByUserInfo. Otherwise it builds a UserRegionDto from the filter via GenerateUserRegionDto and prunes each tree with DeviceGroupUtils.RemoveNoAccessDeviceGroup, dropping nulls. That is the end of it: the user's own region info is never consulted in the filtered path. The filter stands in for the user's access instead of adding to it, which the doc comment even describes as "replace".

The fix is to compose the two steps. I'll prune by the filter's UserRegionDto first, then pass the pruned, non-null trees into GetDeviceGroupsByUserInfo so the user's restrictions are applied on top. I could merge the filter regions into the user's DTO instead. Reusing the existing function keeps one code path for the user check and avoids guessing at how region intersection should work. If the filter prunes everything, the user step gets an empty sequence, which should be fine. I also need to update the comment. A test should show that filtering by a region the user lacks yields no groups from it, and that a region the user has still comes through.